The doc comments in the schematic annotation builder, which records and packages curator annotations for the schematic clarity quality metric, keep pointing readers at a planning document and its numbered sections: §5, §5.4.4, §5.4.6 and §7.2(b). These pointers leave each comment leaning on an outside plan whose numbering can drift or disappear, so the comments grow stale and send readers hunting. I want each comment to stand on its own and describe the behaviour directly, with no references to that document or its sections. Behaviour must not change.

Today the summary comments for `SchematicAnnotationBuilder` and several of its members cite the design plan by path and section number. These include `RecordBlockFixture`, `RailBoundaryPorts`, the boundary-port resolver, the power-port direction refinement, the attachment locator and `SheetPowerBoundaryPorts`. One inline comment in `RecordBlockFixture`, above the rail boundary port computation, also carries a bare "§5.4.4". The comment text around each citation already says what the code does. For example, the rail boundary is described as "one port per declared power port with a voltage, resolved against the non-fixture parts." So the citations add an outside dependency and no meaning.

The trouble is that section numbers in a planning document are fragile. Once the plan is revised, renumbered or retired, "§5.4.4" points at nothing or at the wrong thing, and nothing in the build catches it. A comment should be read against the code beside it, not against a document that changes on its own schedule.

My approach is to delete each citation and leave the surrounding description as it is. Where the sentence ran on into the citation, I close it with a period or a colon, or let it carry straight into the next clause. I considered replacing the references with a single pointer in the class summary, but that keeps the same fragility in one place. I also considered inlining the plan's wording, but that bloats the comments, and the existing prose already covers the behaviour. Plain removal is the smallest change that makes each comment self-contained.

I have to keep the `<see cref>` references to `RecordFlatMembership`, `QualityPortRole.Output`, `QualityPortRole.Input` and `NearestTo` intact. That keeps the XML doc cross-references valid. The parenthetical "(the block-level regime)" on `RecordBlockFixture` still carries meaning, so I keep it and drop only the citation it was attached to. A few rewrapped lines will end up shorter or slightly ragged, for instance "A recorded" left alone on a line. That is harmless in XML doc comments because the rendered text reflows.

No executable code is touched, so there is nothing else to change in this file. Other files in the project may cite the same plan in the same way; that probably deserves a search afterward, but it is outside this request. I should also make sure the edits don't break the XML structure, such as an unclosed `<c>` tag, since doc-comment warnings could be treated as errors in some builds.

Tests have nothing new to pin down, because behaviour is unchanged. The existing tests for annotation recording and port resolution should still pass unchanged. A clean build with documentation generation confirms the comments are still well-formed.